The recovery server code refers to java.net types and methods that do not exist: SolrivikAddress, Solrivik6Address and NetworkInterface.getSolrivikAddresses. The loopback-binding check and the "Connect to the … using" message therefore cannot resolve against the real networking library. They should use the standard address types, so the recovery server builds and runs again, consistent with the mdns and config code.

In the recovery server, the code walks every NetworkInterface and its addresses to decide whether any IPv6 address exists. If one does, the server binds to both loopback addresses. Otherwise it binds to IPv4 loopback only. The connection message builds its URL from the local host name, the port, and either "/help" or the URL path. Every one of these calls goes through java.net.SolrivikAddress, Solrivik6Address and getSolrivikAddresses. Those names are unclear and do not match the platform API, which offers InetAddress, Inet6Address and getInetAddresses. The mdns, record and config code switches to the same standard names, and getAvailableIPAddresses now returns InetAddress[], so this file has to follow.

The fix is a direct rename to the standard types with the logic left as it is. I am not adding any wrapper or alias, because the rest of the codebase uses the java.net names directly. The IPv6 test must still use the Inet6Address type check, so hosts with only IPv4 addresses keep the IPv4-only binding. Remaining references elsewhere still need a search. A test should show that a host with only IPv4 addresses binds IPv4 loopback only, a host with any IPv6 address binds both, and the printed URL uses the host name.